This controller no longer builds against the renamed SYTAREX service layer. It still uses the old message-type member and the old Icc server error-code type. The wanted outcome is that free-text messages are created and server errors reported exactly as before, against the current API.

Right now this action fills a message from msgInfo with its data, element and element type, sets its type to WDMessage.MessageTypes.MESSAGE, stamps StartTime with DateTime.UtcNow and marks it Added. Afterwards it checks service.ErrorCode against IccServerErrorCodes.NoError and returns Ok((int)service.ErrorCode) if there is an error. Across the project the error-code type is now SytarexServerErrorCodes, and the other controllers switch to SytarexServerErrorCodes.NoError. The error check here should make the same one-for-one swap, and the Ok-with-code response stays as it is.

For the message type I'll use MessageTypes.FreeText, cast to int. That implies MessageType is now an integer field, though I still need to confirm it. I should also check that FreeText means the same thing MESSAGE did, so existing consumers read the type the same way. A test should save a message and assert the stored MessageType equals (int)FreeText. It should also assert that a non-NoError code comes back as its integer value.